Several tests repeat the same setup. To get a translator that only returns the code's built-in default texts, each one points a TranslationUtil at the empty test folder and initializes it with fresh settings. The printer-reset reflection is also duplicated. Tests should get default texts in one obvious way instead of depending on there being no language file in the folder.

FolderIconUpdater_AddsAndRemovesDesktopIni currently builds a TranslationUtil with TranslationPath set to _dir. It then calls InitTranslator(new HotFolderSettings()) so that, with no language file present, every text falls back to the code's default. ValidatorTests does the same in its constructor. That setup quietly relies on the folder staying free of language files, and it repeats boilerplate. A TranslationUtilWithDefaults type gives default texts directly, so I pass a new instance straight into the FolderIconUpdater constructor. I need to check that it fits the parameter type FolderIconUpdater expects, and that it needs no initialization call of its own.

In this file the translation variable goes away, and so does the need for the test directory as a translation path. _dir is still used for the "kept" and "added" folders, so it stays. If nothing else in the file uses the HotFolderSettings alias, it can probably go too. The test's assertions about desktop.ini being added and kept should not change, and they still pin down that behaviour.